Several game controllers name their private fade-screen field `FSCreen` and its handler `FSCreen_FadeEvent`. The odd capitalisation looks like a typo and does not match the camelCase used for other private fields such as `canClick` and `goodFXSoundClip`. I want these names made consistent across the games, with no change in behaviour, so the code is easier to read and search.

In the Cap10 Game1 controller, the private `FadeScreen` field is called `FSCreen`. It is created with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`, and its `FadeEvent` is wired to `FSCreen_FadeEvent`. The round-end code then calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`. The same pattern is copied into the Cap7, Cap8 and Cap9 games. The name mixes cases oddly and breaks the camelCase convention the neighbouring private fields follow. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`. The handler keeps the Pascal-case `Target_Event` shape that matches the other event handlers, such as `DuckNumberGame_ParticleSystemDone`.

This is a pure rename, so the subscription, the fade state checks and the call sites stay the same apart from the identifiers. Everything is private, so nothing outside each class can refer to these names. Even so, I'll search the whole project for any leftover `FSCreen` text, including comments like the one in Cap9 Game3 that names the handler, and for other games I haven't opened yet. No new test is needed. A compile plus one round in each affected game should confirm the fade still triggers the next round.